Slot 80 of the story configuration table points to the entry named Historia82 instead of Historia80. Slot 80 should resolve to its own story, as its neighbours 77–83 do, so that the correct story is used and Historia82 is not referenced twice.

In ConfigurationHistoria, each index of Configuration.Historias holds a comma-separated record, and the second field names the story. For indexes 77, 78, 79, 81, 82 and 83 that field matches the index. At index 80 it reads Historia82, which is the same name index 82 already carries. The likely cause is a copy-paste slip, so whatever looks up slot 80 gets story 82's name. I change only that name field to Historia80. The other fields in slot 80 (the leading 2, the two zeros, the NADA fields, the trailing 0) stay exactly as they are.

Someone may have come to rely on slot 80 showing story 82, so I should check whether anything depends on that. I also need to confirm that a Historia80 resource exists wherever these names get resolved. A useful test walks the table and asserts that each entry's name field equals "Historia" plus its index, which would catch this kind of duplicate anywhere.